When a browser tab closes, its handler for the shared LauncherDialog.Download event stays attached. A later download then still reaches the closed tab's handler, and each handler ever added keeps running. Closing a tab should stop it from taking part in downloads.

In load, each GeckoFX_Web tab adds LauncherDialog_Download to LauncherDialog.Download. That event is reached through the type name, so it is shared across all tabs. The cleanup path frees the GeckoWebBrowser1 COM object but never detaches this handler. As a result, a closed tab's handler stays in the event's invocation list. Every download still calls into a disposed tab, and the closed control is kept alive by the delegate. The fix is to remove the handler in that same cleanup block, just before FreeComObject. Keeping it inside the existing Try means a failure there is caught like the rest. I also reword the comment at the AddHandler so it says a tab's handler lasts until the tab closes.

The other handlers attach to GeckoWebBrowser1's own events, so they go away with the control. This event is the one tied to a shared source, which is why it needs the explicit removal. Open tabs each still add their own handler, so one download still reaches every open tab. That behaviour is left alone here. A test should confirm downloads still work through a click in the remaining tab: an OK answer produces the Downloads-window row with the file saved, and a Cancel answer leaves no file.